On the employee lost-book page, titles containing a hyphen are cut apart, so the title column loses text and the call-number column shows part of the title. The page should show the full title and the correct call number for each book.

Right now the page builds each row by splitting the `Title` field on '-'. It treats `tit[0]` as the title and `tit[1]`, when present, as the call number. Any title with its own hyphen, such as "Self-Help", breaks that. The title cell shows only the text before the first hyphen, and the call-number cell shows only the text between the first and second hyphens. The data layer now joins title and call number with '~' (`t.title || '~' || t.call_no`), at least in the student issue query. I still need to confirm that the query feeding `dset.Tables[1]` here uses the same separator. If it does, splitting on '~' is the simple fix. Guessing at the last hyphen would be wrong whenever a call number contains a hyphen.

Edge cases: when the field has no '~', `tit.Length > 1` is false. The call-number cell stays empty and the whole string lands in the title cell, which is the same fallback as today. A '~' inside a title would still mis-split, but that should be rare.

`issuetostudent` shows `Title` as one string and replaces '~' with '-' for display. That is consistent with this change. Other pages that still split on '-' probably need the same check.

A test should put a hyphenated title with a call number on this page. It should check that the title cell shows the full title and the call-number cell shows only the call number.